After the Manifold Resize dialog has been opened and closed once, opening it again fails, because the singleton keeps handing back a form that has already been disposed. The dialog should open fresh every time, and the manifold module should see the SolidWorks application the form is using.

Right now GetInstance creates a new FManifoldResize only when myInstance is Nothing. Once the form closes it is disposed, but the shared reference still points at it. The next call then returns that dead object, and showing it throws or does nothing. Clearing myInstance inside every close path would work too, but there are several ways out of the dialog: Cancel, OK finishing, the access check failing. Checking IsDisposed in GetInstance catches all of them in one spot. So I'm adding OrElse myInstance.IsDisposed to the condition.

In the constructor, when the document is a part, swApp is set from Value. I'll also set MManifoldResize.SWApplication to the same swApp, so module code that relies on it doesn't run against a stale or empty application. A test should open the dialog, close it, and open it again. The second open should produce a working new form.